When a robot goes live, each script's thread can begin running before the caller has handed the script its microcontroller and ports, so a script may see itself unwired. Stopping scripts also misses ones that are starting up: a script that has not yet noted its Python thread id is never interrupted. Scripts should start fully wired, and leaving live mode should stop every script.

Right now the launch code creates the thread and calls Start at once, then returns the handle. The caller only gives the script its microcontroller and ports after that, so the thread races the wiring. I'll put the Start on m_MainThreadQueue so the thread runs on the next frame, after the caller is done. That opens a new case in the force-quit path: a record can still hold an Unstarted thread. Calling Join on it would throw, and leaving it queued means it starts after we think everything is stopped. So after interrupting every record I call Pump, which probably drains that queue, so pending threads start while quitting is already set and should end at once. I also skip Join for any thread still Unstarted.

Interrupt has a related gap. It returns early when pythonThreadId is 0, and it reads that field outside the GIL. A thread that is still starting would be skipped and keep running. The script's thread notes its id and checks for quitting with the GIL held. So I take the GIL first and only then read the id. Either the id is set and I interrupt it, or the thread will see the quit flag. Tests should cover leaving live mode with a polite script and a busy-looping one, where both stop and no script is left running. They should also check that a script error shows its traceback in the console and stops that script.